The card and check-result printing routines build the paths to their template images (cardnull.jpg, card1back.jpg, onechkresultmin.JPG, chkresult.bmp) by gluing a hard-coded backslash onto the assembly directory. If that directory comes back with a trailing separator, or the platform's separator differs, the template fails to load. These routines also leave a device context borrowed from the drawing surface unreturned when they finish, so repeated printing can leak handles. Template loading should work wherever the application is installed, and each print call should clean up everything it takes.

Each of the four print routines in this class (including prtchkzmpic) works the same way. It opens a template image from the directory of the executing assembly, wraps it in a Graphics object called bmpphoto, and draws text and a photo onto it. Partway through, it uses a device-context handle held in a local named hdc, which is probably obtained from bmpphoto with GetHdc. At the end it disposes only the bitmap (newimagepic or tmpimage). Nothing hands hdc back to bmpphoto first. While a Graphics object has an HDC checked out, GDI+ treats the surface as locked, and the handle stays outstanding. Doing this once per printed card adds up.

The path problem is simpler. The code builds each path as Path.GetDirectoryName(...) + "\\name". For a file at a drive root, GetDirectoryName returns a path that already ends in a separator, and the concatenation then produces a doubled separator. The code also assumes backslash is the right separator. I'm switching each construction to Path.Combine with the directory and the bare file name, which inserts a separator only when one is needed. The same pattern appears in other files that load card2chknull_* and card1back.jpg, so I'm converting those Bitmap constructions too. Some File.Exists guards there still concatenate, and they still need a look so the guard and the load agree on the path.

For the handle, the fix is to call bmpphoto.ReleaseHdc(hdc) just before the bitmap is disposed in each routine. Only the Graphics object that issued the handle can release it, and it has to happen while that object is still usable. That rules out leaving it to disposal of the image. I'm placing the call at the single end point of each method rather than scattering it through the nested blocks, so every normal path through the method reaches it. I still need to confirm in each method that hdc is actually assigned on every path that reaches the release. Releasing a handle that was never obtained would throw.

A test should check that each routine loads its template from the assembly directory by name. It should also check that calling a print routine several times in a row succeeds without GDI+ errors or growth in handle count.